The DSP parameter base class has no way to set a whole value other than the existing typed setters. String parameters, array parameters and parameters that are assigned a complete value object cannot be updated through the common path. That path sends the change to the device when the parameter is online and not GUI-only, and stores it locally otherwise. Callers and subclasses need these setters on the base class, with overridable defaults, so that all parameter types behave the same online and offline. Callers also need a simple way to turn a raw integer value into a unit-formatted display string that subclasses can refine.

Today the parameter base class decides between sending and storing by checking IsOnline and IsOnlyGuiParameter. Online, it builds a SetParameter message from parent, BlockID, StackID and Type and hands it to SendParameter. Offline, it calls a local SetParameterValue. That dispatch only exists for the overloads already there, so a string, an int array or an arbitrary value object has no common entry point. I want to add SetParameter overloads for (indexIn, indexOut, string), (indexIn, indexOut, int[]) and (object), following the same branch exactly. The object form uses indices 0, 0 in the message. This probably needs matching SetParameter message constructors that take a string, an array and an object, and I still have to check or add those elsewhere.

For the local fallback I am making the base versions virtual with conservative defaults instead of abstract. That way existing subclasses keep compiling, and types with their own value representation can override. The string setter throws unless _valueType is ValueType.String, and the array setter throws unless it is ValueType.SingleArray. The object setter throws when the new value or the current Value is null, or when their runtime types differ. Otherwise each setter assigns Value, raises OnSingleParameterModified with the given indices (0, 0 for the object form) and returns 1. One edge case matters: a parameter whose Value is still null cannot take an object this way, so subclasses that start without a value need to override. I am also adding a virtual ValueToUnitString(int) that returns the plain integer text by default.

Tests should cover several things. Offline string and array sets should store the value and raise the modified event with the right indices. A mismatched value type should throw, including for null. Online, a SetParameter message should go out instead of the value being stored locally.